The paged data source no longer compiles against the reworked data-source enums. The row-type enum is now DataSourceRowType, where data rows are Normal. Its external-object override also has to name the public BaseDataSource type unambiguously. It should build, and virtual data rows should still read through GetItemProperty.

PagedDataSource overrides CreateExternalObject with a bare BaseDataSource return type. It also checks GetRowType(index) against DataSourceItemRowType.Data to decide that a data row of a virtual source is read through GetItemProperty. The row kinds now live in DataSourceRowType, with data rows called Normal, and the sibling code in this effort already compares against DataSourceRowType.Normal. So the old check probably no longer compiles, and it has to follow. Inside the Implementation namespace, BaseDataSource probably resolves to an internal type rather than the public one. So I qualify it as Controls.DataSource.BaseDataSource, the same form the other source's override now uses.

The intent stays the same. Only Normal rows go through the item-property path, and headers, footers, shifted and summary rows stay with the base lookup. CreateExternalObject still throws InvalidOperationException. A test should pin that a data row of a paged virtual source returns its item's property value, and that a section header index falls back to the base lookup.